If I set a gallery's output format or slideshow link and then cancel the wizard that opens from the Print button, both settings revert to their defaults. Changing only one of them also isn't treated as an unsaved change. Both settings should survive a cancelled wizard and count as modifications. Help > Contents should open the help file shipped beside the program and leave the normal cursor.

The copy constructor of GalleryProject copies the fields up through PrintFontName and ImageSize, then sets IsModified back to False. It never copies OutputFormat or Slideshow. TestEqual compares the same fields and stops at ImageSize. The wizard probably works on a copy of the project and restores it on cancel, so these two values fall back to their defaults. Equals also ignores them, so a project that differs only in output format or slideshow looks unchanged and isn't offered for saving. The fix is to copy both fields in the constructor and compare both in TestEqual, next to ImageSize. Patching the wizard's cancel path would leave Equals wrong and any other caller of the copy constructor still broken. Any other place that clones or compares projects still needs a look.

The test sets OutputFormat to 1 and Slideshow to False, which are probably non-default values. It cancels the wizard from buttonPrint and checks that both values remain. It then copies the project twice, changing only one field each time, and checks that Equals fails for each. For Help > Contents, I want the test to confirm that helpMain.HelpNamespace resolves to a file under Application.StartupPath. It should also confirm that the form's cursor is back to Cursors.Default after the click. Whether the menu handler already restores the cursor still needs checking.